The disassembly service has fallen out of step with the shared helpers it calls. The order-status update after an allocation or pick commits, and the check of allocated quantity against available stock, no longer match how those helpers are declared now, so the service does not build. I want automatic allocation, manual allocation and picking on disassembly orders to work as before: status moves to Allocated or Picked, and over-allocation is still rejected.

Right now, after the unit of work commits a row's allocation, the service calls UpdateOrderStatus with DisassemblyOrderStatus.Allocated and a named argument IsCommitted: true, and it does the same with Picked after a pick commits. Before committing, it passes shippingOrder.ALLOCATED_QTY straight into _outboundCommonMethod.CheckQtyOverInvAvailableQty, along with the lot, location, LPN and case. The status helper now names its flag IsForward, and the stock check probably takes a plain decimal instead of a nullable one. So both call sites have to follow. The VAS allocation path has the same stock-check call and needs the same treatment. I still need to confirm that IsForward: true means what IsCommitted: true meant, so the status still moves forward only after the commit.

For the quantity I am using GetValueOrDefault() rather than .Value or adding a nullable overload of the check. .Value would throw on a line whose allocated quantity was never set. A second overload would keep two versions of a shared validation alive. The edge case is a null ALLOCATED_QTY. It is now checked as zero, which probably passes the available-stock test trivially instead of failing. A test should pin this down: a line above the available stock at its lot, location, LPN and case is still rejected, and a null quantity does not throw. Allocation and picking should still leave the order in Allocated and Picked, and the auto-allocation operation log entry should still be written.